Changing a user's password involves two stores, the account database and the mail server. Callers only get bare integer codes back and cannot easily tell which step failed. Those outcomes should be named, so pages can show the right message and code stays readable.

The logic class for users returns plain ints from its password-change path. Those ints have to tell apart four outcomes: success, a failed account update, an unreachable mail server, and a failed mailbox password change. I want a public enum nested in the class, documented as the return values of ChangePassword. It should keep exactly the values 1, -1, -2 and -3, so existing callers that compare ints, or cast, keep working. The enum has to be named and documented, not merely implied. The name of the -3 member is unclear next to its meaning, so its summary comment should say plainly that the mailbox password change failed.

I considered sharing codes with the new RegisterStudent in StudentBaseInfoLogic. Its -2 and -3 mean similar things, but its -1 means the mail name is already taken, not a database failure. A shared type would blur that, so this enum stays local to password changes. MailUtility.ChangePassword currently always returns -1, which probably means "cannot connect", so callers will see the mail-server failure until that stub is filled in. The method and its callers probably still need a look to return and compare these members. A test should pin each member's integer value.